Requests for the site root ("~/") never match a switchboard entry. Their lookup key comes out empty, while the stored LocalPath for the root is "/". Incoming paths should be normalised exactly as stored LocalPaths are, so that root and trailing-slash requests find their entries.

Right now the module lowercases AppRelativeCurrentExecutionFilePath, drops the leading "~" and trims every trailing '/'. That works for "~/Foo/", which becomes "/foo". For "~/" it strips the only slash and leaves an empty string, which can never equal a stored root path of "/". The real cause is that two places normalise paths independently and disagree at the root. Adding a special case for the empty string would patch the symptom but keep two rules that can drift apart again. I'd rather route the key through the same normaliser that Entry uses for LocalPath, so request keys and stored keys share one definition. I still need to check that every place that writes LocalPath actually goes through that normaliser.

The resource-skip checks run afterwards on the normalised key. "/app_…", "/administration" and ".axd" keys keep no trailing slash, so those checks should still behave. Lowercasing still happens before normalisation. Tests should pin down that "~/" yields "/", that "~/Foo/" yields "/foo", and that a root request resolves to its entry.